The air-enemy test suite never exercises the child parts that can hang off an enemieAir_b. The first is a weak point that passes hits on to the enemy's life. The second is a contact trigger that is meant to end the enemy's run when it reaches the player. A regression in either part would go unnoticed. I want a test that checks both behaviours. A hit whose name is on the weak point's ignore list must leave the enemy's life alone. Any other hit must lower it and spawn the hit effect. The contact part must stop an active run.

Today the tests for enemieAir_b cover its flight, movement and height, but nothing attaches a levaEspesifcHit or a stopRunOnColliderEnemieAir to it. Both are small components that point back to their owner through enemieAir_s and enemie_s. They only make sense as children of the enemy, so only a test that builds that hierarchy can exercise them. I'll build both inside Host.Layout next to the existing EnemieB helper rather than writing a separate fixture. That keeps the setup close to how the parts are wired in a real scene: trigger BoxColliders with kinematic Rigidbodies on child objects, plus fixApear_v to force the enemy to appear.

For the contact part, I'll keep the stop object inactive at first, so it can't end the run too early. I let the enemy settle for about 11 seconds, then step frame by frame, with a cap of 500, until getCorre_f reports a run. At that point I move the stop object onto the player and activate it. After two frames getCorre_f must be false. I then destroy the stop object so it can't interfere with the damage half.

For the weak point, the ignore path comes first. A "gp_c" hit is listed in noHitNames_v, so life_v must stay at 4. I'm inferring 4 is the enemy's starting life in this setup. The value is probably set by the EnemieB helper, which I should check before relying on it. Then a "gp_a" hit must bring life_v below 4 and spawn a "weakEffect0(Clone)" object from the hit effect prefabs. I seed Random with 19 because the effect and audio choices are probably random, which keeps the effect name deterministic. NoErrors closes the test to catch any logged exceptions.